The offhand crossbow stays loaded when the player swaps it out for a different offhand crossbow, such as OffhandCrossbowMountain_DO. The loaded state should stay through unequipping the main hand, which already works. Swapping to another offhand weapon should drop the loaded shot, so the new crossbow must be reloaded before it can fire.

The existing test equips a sword and an offhand crossbow and reloads through the weapon loading path. It then checks that m_weaponLoaded is the crossbow, unequips the sword, and confirms the crossbow is still loaded. The test does not cover what happens when the offhand slot itself changes. My guess is that m_weaponLoaded keeps pointing at the old crossbow, or the loaded flag is never cleared, so IsWeaponLoaded still reports true. That would let a freshly equipped crossbow fire without a reload. The fix probably belongs wherever offhand equipping or unequipping clears the loaded state. Clearing should happen only when the item holding the load leaves, not on any equipment change, or the main-hand case breaks. I will extend the existing test rather than add a new one. It will equip "OffhandCrossbowMountain_DO" after the sword is gone and assert that IsWeaponLoaded is false. The earlier assertions stay in place so both behaviours are pinned down together.